The translation lookup helpers fail to build cleanly. They produce compiler warnings for caught exceptions that are never used. One private lookup helper also names its parameter `var`, which reads like the keyword and hides that the value is a translation key. Behaviour must stay exactly the same.

Two catch blocks in the translation class declare `Exception e` and never touch `e`. The first is in the method that calls `Repository.Get(format)` and returns null on failure. The second is in `_Get`. The compiler flags an unused local for each, and that noise hides real warnings. I am dropping the variable name and keeping `catch (Exception)`, so the catch still covers the same range. I am not switching to a bare `catch`, because the typed form matches the intent already in the code. The comment that a throwing lookup yields null while a missing text yields "" stays true.

In `_Get` the parameter `var` is legal but confusing, since `var` is a contextual keyword. Renaming it to `key` touches only that method's body. The early return for strings without the "app." prefix, the `Translations.ContainsKey` check and the fallback of returning the key on a miss or an exception all stay as they are. No callers need changes. Existing tests should show no behaviour change: non-"app." strings come back unchanged, known keys resolve, unknown keys echo back, and a throwing repository still gives null in one path and the key in the other.